The FMEA tree window gives no way to open the guideline and template documents kept in the common data pool, which is set on the admin screen. Users must leave the tree to find them. I want them reachable from the tree's linkage area.

The tree form's linkage panel, pnlLinkage, already has buttons such as btn_DeleteLink. There is nothing there for the pool's documents, even though viewer forms exist for them: frmViewGeneralGuidelineDocs and frmViewTemplateDocs, both built with IscloudLogin. The template viewer is also being reworked to read its path from the pool, which is the ini's datapoolPath for Access and the commondatapool row for SqlDB. So one entry point from the tree would give users a single place for these documents. I'll create two AutoSize buttons in InitializeComponent, right after the delete-link setup, and add them to pnlLinkage. Each click opens its viewer modally inside a using block, so the form is disposed after it closes.

I won't add fields or separate handler methods. Inline delegates keep the change small. I'm giving the buttons Names, "btn_guidelines" and "btn_templates", so that tests can find them on the panel. A test should click each one and check that the matching viewer opens. It should also cover a data pool path that is empty or unset, as in a fresh ini, so that opening a viewer with no pool configured is exercised.